The index definitions in the Model_1411000 table classes wrap every column list in an explicit cast to ICollection<string> around a freshly built List<string>. The cast adds nothing and makes these long lines harder to read and review. Please drop the redundant cast from the index column lists, leaving the index names, flags, types and column contents exactly as they are.

Each table class registers its indexes with ModelIndex initializers that set IsUnique, IsPrimaryKey, IndexType and Columns. In this class that covers IVA_TIPO_COMPROBANTE_IB_UK on T_COMP and PK_IVA_TIPO_COMPROBANTE_IB on ID_IVA_TIPO_COMPROBANTE_IB. Columns is assigned a new List<string> wrapped in a cast to ICollection<string>. Since List<string> implements ICollection<string>, the conversion is implicit, so the cast is pure noise. Other classes in the same namespace, such as JUZGADO_DGI, JERARQUIA, IVA_TIPO_DOCUMENTO, IVA_TIPO_FORMULA, IVA_TIPO_COMPROBANTE_AFIP and IVA_TIPO_IMPORTE_SUJETO_VINCULADO, follow the identical pattern, so I apply the same edit to all of them for consistency.

I keep the concrete List<string> rather than switching to a collection expression or a shared helper. That keeps the edit mechanical and easy to verify. If Columns is typed as ICollection<string>, as the cast implies, the assignment still compiles. I still want to confirm the property's declared type. The runtime object is unchanged, so behavior is identical. A test is worth having only as a regression check: it should assert that each index keeps the same name, uniqueness, primary-key flag, IndexType and ordered column names.